Undo and redo of report page edits only move the view around instead of reverting anything. Undoing a deleted report object highlights it, and redoing draws a ghost image, but the object never comes back or goes away again. Undo/redo of a deleted object should restore it to its page, selected, and redo should take it off again, so the history actually reverts user edits.

Right now ReportObjectNavigator's Remove2 selects the module, switches to extensions mode, opens the page's tab and then calls HighlightVisual on the object. Restore follows the same navigation and then calls DrawGhostImage. Both are purely visual. As the undo entry for a deleted object, it never puts the object back on the page or removes it again, so the page content doesn't change. I'll keep the navigation steps, since the tab has to be open for its designer to be found, and replace only the final call. Remove2 uses AddObjectToPage with the selection flag set to true, and Restore uses RemoveObjectFromPage.

I'm naming the tab-control operations after what they do to page content rather than what they show. ReportActionCommand, which handles the opposite case of an object being placed, needs the mirrored pair. The other call sites (page rename, page reordering, refresh) need matching renames. A test should delete an object and then undo, checking that it is back on the same page and selected. It should then redo and check that the object is gone. It should also cover undo while a different module or tab is active.